On Mono, opening the setup dialog from the RX2 (second receiver) window makes the RX2 window close. The modal dialog disables the main window, so its RX2 button also reads as disabled. Setup opened from RX2 should leave the RX2 window open once the dialog is dismissed. The RX2 window should still close when it really has to, for example when a file starts playing. A test should pin this down.

In the main form, btnRX2_EnabledChanged closes RX2Form and clears Rx2Open whenever btnRX2 becomes disabled while Rx2Open is true. The intended trigger is TimerRoutine disabling the button during file playback, because the second channel cannot run then. On Mono, a modal dialog disables the whole owning window, and the button then reports itself disabled too. So opening setup from RX2 fires the handler and closes RX2 underneath the dialog. My fix is to also require the form's own Enabled to be true. A disabled button on an enabled form still means playback, and a disabled form means a modal dialog. I could instead have tracked the playback state explicitly, but checking Enabled keeps the handler's meaning and needs no new state. I also update the doc comment to explain why the form check is there.

For the test, the Setup helper has to accept any Form rather than only MiraLin.Form1, so it can click setup on the RX2 window. I rename the info-tab test and extend it. It opens RX2 by invoking btnRX2_MouseClick through reflection, reads RX2Form, and runs setup from rx2. It still checks txtBox_Info, cancels, and then asserts that rx2.Visible is true.